Converting YCbCr-encoded TIFF blocks to RGB gives wrong output. Rows come out skewed or misaligned, and blocks whose sample width is padded beyond the visible width (such as edge tiles) are read incorrectly. The conversion should read each row of the Y, Cb and Cr planes at the block's padded stride and write exactly the visible width into the RGB buffer. That way YCbCr images decode to correct, unsheared pixels.

The YCbCr-to-RGB path walks the Y, Cb and Cr sample arrays with one counter and the interleaved RGB24 buffer with another. At each row end it advances both counters by a stride difference. Those differences are wrong today. strideYccDiff subtracts Bounds.Width * 8 from a stride that GetStrideLenght presumably returns in bytes, so it mixes bits with bytes and probably goes negative. strideRgbDiff has the same problem because it uses Rgb24.BitsPerPixel rather than bytes per pixel. The row-end check compares sampleCount against strideYcc, a byte stride, not against the pixel count. It then resets sampleCount to 1, which makes every later row one pixel short. On top of that, the Y/Cb/Cr stride comes from Bounds.Width. The sample planes are laid out at block.PaddingWidth, so padded blocks drift by the padding on every row.

I plan to compute strideYcc from PaddingWidth at 8 bits. strideYccDiff becomes that stride minus the visible width, which skips the padding samples at each row end. strideRgbDiff uses bytes per pixel, BitsPerPixel / 8. I'll detect the row end at Bounds.Width and reset sampleCount to 0. num becomes Width * Height, the number of pixels to convert. It is also what checkArray validates against, which I should confirm matches its intent.

A test should decode a tile whose PaddingWidth is larger than Bounds.Width and check that each output row starts at the right pixel. It should also cover a width where the RGB stride has alignment padding.